The multiplayer tests run against a flight environment that the test harness puts together on its own. They set globals by hand, broadcast GameStart themselves and trigger taps by message. That setup has drifted from the real `main` scene: its spawn airbase, spot positions, object hierarchy and which view receives the settings replies all differ. So the tests can pass while the shipped scene behaves differently. I want these tests to reach the flight as a player does, through the menus for online play and the aircraft select for offline play, and to check the real scene.

Today `Join` calls `Scenes.Start`, resets Photon, runs 3.1 s, selects the jet and sets `Global.playOnlineMode` and the callsign by hand. It then builds the environment with `Scenes.MultiplayerFlight` and broadcasts `GameStart` itself. The offline test and the autopilot-unit helper in the aircraft systems tests do the same. Every assertion is therefore about the harness scene, not `main`. The hard-coded numbers show this: x of 200 for the joiner, (400, 50, 0) for Ace's observer, a unit at y 0, a jet named "~9" and a spawn spot of "spawnSpot_Airbase_fighter_0". They only hold because the harness scene was laid out to match.

The online tests already know how to reach `main` through the menus: public play as "Viper" on a chosen mission, then `Application.LoadLevel("main")`. Rather than write a second path, I'll make `EnterFlight`, `AwaitGameStart`, `Lobby` and `Spot` internal and call them from here. `Join` then enters mission 2 (dogfight), waits for the scene's own GameStart, picks a room from the lobby and taps "tapStart" through `FlightUI.Touch`, as a finger would. For offline play, `Scenes.StartFlight` goes through the select. I then look up the environment by its `FlightEnvironment` tag. I prefer this to patching the harness scene, because any hand-built copy will drift again.

Several expectations change because the real scene is arranged differently. The spawn request names "Airbase", not "Danang". `ReplyNetSettings` and `ReplyTimeSync` go to the `GameNetworkSettingSync` component's photon view, while `RPC_ClearedToSpawn` stays on `GameManagerNET_Unlimited`'s view. I'll put the latter lookup in a small helper because three tests need it. The sky is not under the environment, so I find `SunMoonController` by type. `UnlimitedOnly` lives under `GameManagerNET_Unlimited`. The static unit stands at (0, 2, 300), from the scene's sea level. Offline, the select path spawns at "spawnSpot_Danang_fighter_1". For the survival check, I can't rebuild the harness scene any more, so I set the mode and load `main` again.

I won't hard-code positions. I'll compare against the spot objects the scene actually has: the joiner's z against fighter spot 1, and the observer against fighter spot 2. Movement from Ace's stream becomes a z offset from that spot, so the 15–30 range still means the same thing. The missile-lock test relies on the unit's name sharing a prefix with the jet's name, which depends on the jet's view ID. In the real scene I can't assume that ID is 9. So I'll first clear the spawn and bring in Ace's aircraft, then read the player's view ID. After that I instantiate the unit with a time of "<ID>.3" so the prefix collision still happens. That reorder is why the unit now comes after the aircraft.

Ace's aircraft is instantiated the same way, with a wait of at least 0.6 s, in several tests. I'll pull that into a helper that runs 0.6 s. The gear test previously ran 2.6 s after instantiating, so I'll keep the same total with a further 2 s. The chat helper should open the keyboard with the in-flight panel's chat tap through `FlightUI.Touch`, not a `TouchTap` message, so the real input path is tested. The online tests' own `btnNext` and `btnContinue` taps move to screen-space fingers for the same reason. The recorder test in the result screens suite follows the same route, and `EnterFlight` loses its own `Scenes.Start` so that callers can set prefs after boot.

Every test should still end with `Debug.errors` empty. The timing waits need a look once they run against the real scene, since its start has a terrain and mission phase before GameStart.